The gift card lifecycle test (activate, spend, restore credit, cancel activation) uses a short five-digit card code that looks nothing like the codes the tills actually scan. Real gift cards carry long 13-digit numeric barcodes. A code this short can hide problems that only show up with realistic codes, such as values that overflow a numeric conversion or lookups that behave differently. The test should run the same lifecycle with a realistic 13-digit code and keep checking the same balances and document link at each step.

The test `GiftCard_attivata_spesa_ripristinata_e_annullata` seeds a document in `carscar` and a loaded card in `giftcard_caricate` with `idgiftcard` '91010', value 50. It then drives a `giftCard` instance through the whole flow. The card must be sellable, and its balance reads -3 before activation. After activation the balance is 50. Spending 12.345 leaves 37.66, and the sale is linked to document 64911, whose movement shows `numerodoc` "15". Restoring credit brings the balance to 50.005, and cancelling the activation returns it to -3. Every call passes the card code as a string, so the code's format is the only thing that distinguishes test data from production data.

The problem is that '91010' is unrealistically short. A 13-digit code like 9900001000017 is larger than a 32-bit integer can hold. If any path in `giftCard` or in the SQL it builds parses or compares the code numerically, the short code would never reveal it. A realistic code also makes the fixture easier to read as a real card.

I'm changing only the card code. The seeded row and every call to `giftcard_vendibile`, `dammi_saldo_giftcard`, `attiva_giftcard`, `spendi_giftcard`, `aggiorna_vendita_giftcard`, `dammi_movimenti`, `ripristino_credito_giftcard` and `annulla_attivazione_giftcard` must use exactly the same string. A single mismatch would make a lookup fail, and the failure would look like a logic error rather than a typo. I could hoist the code into a local variable to prevent that. Instead I'm keeping the inline literals to match the surrounding style, and I'm replacing every occurrence consistently. The document ids, the centre, the amounts and the operator "mario" stay as they are, so all expected values are unchanged.

The test should still pin down the full sequence of balances (-3, 50, 37.66, 50.005, -3) and the "15" document number, now with a long code. Other tests in this class that seed or query gift cards probably still use short codes and need a look. They should move to realistic codes too, with care that two tests don't share the same 13-digit code and collide on seeded rows.